Company agreements (ConvenioEmpresa) cannot go through the same aggregate handling that master agreements get. Today the code that fills social-security data, salary concepts, extra payments and categories from a DTO only accepts a ConvenioMaestro. Saving a company agreement with new concepts or extra payments therefore cannot relink its categories to them. Both kinds of agreement should be handled the same way. Category lines should be linked to concepts and extra payments by their Codigo, not by CodigoExterno, so the ids stay right whichever agreement type is saved.

Right now FillAggregates takes a ConvenioMaestro and a ConvenioMaestroDto. It fills the aggregates from the DTO. When an existing agreement gains new salary concepts or extra payments, it saves through InternalSaveOrUpdate(entity, true) first. Then it calls AsegurarIdsCategorias and EliminarCategorias, both closed over the master types. Categories are mapped last. AsegurarIdsCategorias rewrites ids in the category DTOs by finding the entity's concept or payment whose CodigoExterno equals the DTO's CodigoExterno. The first match wins, and with no match the id is left as it was.

I want the same routine to serve ConvenioEmpresa, since EntityFromDtoConvenioEmpresa needs to call FillAggregates on a company entity and its DTO. The aggregate logic only touches members that probably live on the Convenio and ConvenioDto base types. So I make the method generic over T : Convenio and TDto : ConvenioDto and pass T and TDto down to AsegurarIdsCategorias and EliminarCategorias. I prefer that to copying the whole body for the company case, because a copy would drift apart on exactly the ordering constraints the comments warn about. The one place that truly depends on the concrete type is the intermediate save. InternalSaveOrUpdate belongs to a service built around ConvenioMaestro. So I branch there: a ConvenioMaestro still goes through InternalSaveOrUpdate(maestro, true), and any other Convenio goes through RepositoryFactory.SaveOrUpdate(entity). I still need to check that the plain repository save does not skip anything the master path relies on.

The relinking key changes from CodigoExterno to Codigo. For company agreements CodigoExterno is probably not reliably filled, while Codigo is the identifier both entity and DTO carry. I use the static Equals rather than string.Equals. It copes with nulls on either side and does not assume Codigo's type. I update the doc comment to say Codigo.

Edge cases. Two null codes compare equal under Equals, so a null-coded DTO can still pick up the first null-coded entity. That matches what string.Equals did with nulls before, but I should keep it in mind. Duplicate codes within one agreement still resolve to the first match. The save-and-relink step still runs only when the DTO is not new and has a new concept or payment. A brand-new company agreement is not relinked here, same as a master, because its ids are not there yet. The order must stay as it is: save, then fix ids, then delete removed categories, then map categories.

A test should update an existing ConvenioEmpresa by adding a salary concept and a category line that references it by Codigo. The persisted category line should then point at the saved concept's id, not the DTO's unsaved one. The same should hold for extra payments and for the nested concept references inside categories. A matching test on ConvenioMaestro should confirm the master path still goes through InternalSaveOrUpdate and relinks correctly. A case with no matching Codigo should leave the DTO id untouched.